The scene built by the staging code has several audio and setup gaps. The player's AudioSource is created empty, so the booster recharge sound never plays. The ship's wind and engine sources have clips but stop after one pass when they should sustain. The player object is on the default layer, so anything that filters by layer cannot tell it apart. The HUD also lacks a panel to hold on-screen indicators. The staged scene should match what the gameplay scripts expect at runtime.

Right now the player rig is created with Go("player", null, typeof(Rigidbody), typeof(AudioSource)). That attaches a bare AudioSource with no clip and default settings. The ship's audio_wind and audio_engine children get clips through single-expression lambdas, but loop is never set, so each clip plays once and goes quiet. StageHud builds GameUi and its roots directly under ui, with no dedicated indicator panel. The player's layer is never assigned.

For the player, I take AudioSource out of the Go type list and add it through Add<AudioSource>(player, ...) with the booster_recharge clip and loop enabled. That mirrors how Rigidbody and SphereCollider are already configured right below. I can't keep it in the Go list as well, or the player ends up with two AudioSources and GetComponent would return the unconfigured one. The wind and engine lambdas become block bodies that set both clip and loop. I set player.layer to 8. Layer 8 is the first user layer, and whatever raycast or camera culling mask relies on it probably needs a check in the project's tag and layer settings. I add Panel_indicators as an NGUI UIPanel under ui before GameUi. Whichever script draws indicators will probably look it up by that name, so the name has to match.

A test of the built scene should check four things. The player has exactly one AudioSource, with clip booster_recharge and loop true. audio_wind and audio_engine both have loop true. The player's layer is 8. A UIPanel named Panel_indicators sits under the UI root.